The menu tests lean on setup and shortcuts that the real game does not use. The lobby bullet-hole test bolts its own collider and bullet effect onto the lobby panel and leaves through a direct cancel call instead of the panel's exit button. Some assertions pin incidental details: whether a PlayerName preference key exists at all, and an animation flag on the name-choice panel. The menu tests should check what a player actually sees and does, so that they hold up as match-level tests are added next to them.

The bullet-hole test in MenuTests adds a BoxCollider2D and a BulletEffectOnPanel, with a bare "hole" prefab, to the lobby by hand before it clicks. It closes the lobby with net.Cancel(). That shows the effect works once I build it, not that the lobby ships with it, and it never uses the exit button a player would press. I'll drop the hand-built components so the click relies on whatever the lobby panel really carries; that probably needs checking against the prefab. Closing goes through the lobby's "exit" Button onClick. After the 1.1 seconds the bullet should be gone.

The first-launch test asserts that the "PlayerName" key is missing. That ties the test to whether some startup path writes an empty default. What matters to the player is that no name is set, so I'll assert that GetString("PlayerName") is empty. That holds whether the key is absent or blank.

In the saved-info test, the network manager from Restart() goes unused. With a saved pseudo and skin, the manager should come back enabled. The first-launch test already asserts it is disabled when nothing is saved, so checking Restart().enabled pins the contrast. The pseudo-choice test's final check on GUIAnimFREE.movedIn is about animation state, not about the name being applied. The photon name, the stored pseudo and the top-bar text already cover the outcome, so I'll drop that check. These tests now sit beside the match tests, which share the Game helpers and UnityHost stepping. Keeping the menu tests to observable results should keep them stable.